Backend sync misbehaves in a few ways. When a sync is started again, flags from the previous run carry over, and a late community-tool failure from an earlier run can fail the current sync or one that has already finished. Permission parsing throws when an entry has "publish_actions" but no "publish_stream". And when the backend holds a higher score or star count for a stage, the player's local data never picks it up. Each new sync should start clean, react only to its own failures, treat a missing stream permission as not granted, and keep the better backend results locally.

Starting a sync sets CurrentSyncStatus to SYNC_ACTIVE and zeroes _currentSyncProgress. It leaves the completion flags such as _hasStarsAndScoresSyncCompleted and _hasRewardsSyncCompleted as the last run left them, so a second sync can look complete too early. I will call ResetSyncStatus at the top of the start path, after the early return. I still need to check exactly what that method resets and that it does not undo anything set just before it. The community-tool call runs inside SaveManager.WaitForFirstLoad, so it can fire long after the sync that scheduled it. Its failure handler is HandleSyncFailed, which acts on whatever sync is current when the failure arrives.

To tie a failure to the run that caused it, I will keep an int generation counter on the manager and increment it on each start. The delegate captures the value when it is queued, and it calls HandleSyncFailed only if that value still matches and the status is still SYNC_ACTIVE. Cancelling the pending callback is not an option, because there is no handle to cancel, and a plain status check alone would still let an old failure break a newer active sync. The success callback, CommunityToolSyncCompleteCallback, stays unguarded. These grants are outside the completion check, so a late success probably does no harm, but I want to confirm that.

In the permissions loop, an entry with "publish_actions" currently indexes "publish_stream" with no check, and a missing key throws. I will treat a missing key as 0. A value that is present but not a boxed long will still throw on the cast, and the comment will say so.

In the stage merge, when the backend has a higher Score or Stars, only the clientStage copy from ConvertLocalDataToStages is raised, and PlayerData stays behind. I will also write the new value to PlayerData.LevelScores[key] and LevelStars[key], and fix the comment to match. I should check that both collections accept a write for every key that reaches this branch and whether the change needs to be saved.

Tests should cover these cases. A failure from an earlier run is ignored during a later run. A second sync does not finish early on stale flags. A permission entry without "publish_stream" parses without throwing. A higher backend score or star count shows up in PlayerData, and a lower one leaves it unchanged.